When converting tags to tagged values, the unique tagged-value GUID in two branches is read straight from the tag. It should match the GUID the converter has already worked out for that tag. Otherwise tagged values can get an inconsistent or unusable identifier.

In both branches that set uniqueTaggedValueGuid, the code casts tag to IntermediateTagExt and reads its Guid again. One branch handles the plain name case and the other the long-value case. The same conversion already has a local tagGuid in scope, probably derived from the tag earlier in the loop and possibly normalised or filled in when the raw value is missing. So the tagged value can end up keyed by a different GUID than the rest of the conversion uses for that tag. I'll check exactly how tagGuid is produced.

I assign tagGuid in both places instead of adding another fallback beside each cast. That keeps one source of truth, and both branches stay consistent whatever the value length. The NoTruncate cast stays because it still needs the extended type. The branch shape and the rule that values over 255 characters move into the description stay unchanged. A test should convert a tag whose resolved GUID differs from its raw Guid, covering a short value and a value over 255 characters. It should assert that the emitted tagged value uses the resolved GUID.